The volume conversion factors for cubic feet and cubic inches are hard-coded decimals with float noise, such as 28.31684659199999. They can drift from the length and area definitions they should follow from. The factors should come from the one shared definition of the foot, so all units stay consistent.

Today the volume type has literal constants: LitersPerCubicFoot is 28.31684659199999 and LitersPerCubicInch is 0.016387063999999993. These look like products of an earlier imprecise foot value (0.30479999999999996) that someone pasted in. Length is being changed so MetersPerFoot is 12 * MetersPerInch, and Area now derives its factors from Length.MetersPerFoot. Leaving volume on frozen literals would make it the one unit family that disagrees with the others in the last bits.

I'll define LitersPerCubicFoot as the cube of Length.MetersPerFoot times LitersPerCubicMeter. LitersPerCubicInch becomes LitersPerCubicFoot / 1728, which mirrors how Area does the square inch as a square foot / 144. I'm not cubing MetersPerInch directly. Routing the inch through the foot keeps one derivation chain. Since these are all const expressions, the compiler folds them, so there is no runtime cost. The gallon literal is an exact definition and stays as it is. A test should check that one cubic foot equals 1728 cubic inches, and that the liter values match the derived Length factors rather than the old literals.